Winning a special mission for the first time is paid as if it were a replay: the player gets half the cash and no gold. The clear is recorded before the victory screen pays out, and the first-clear check only knows about campaign levels. A first clear at a given difficulty should pay the full reward plus gold, and so should the rewarded video. Winning the same mission again should still pay the replay rate.

Right now DidJustComplete compares CurrentMission with lastNewCompletedLevel, and that value is only tracked for campaign levels. The special mission completion handler writes the completion flag before the victory screen asks whether this was a fresh clear. So a special mission never counts as newly completed. The existing test confirms this and asserts (150, 0) after the first win. I could have the victory screen check the completion flag itself, but by then the flag is already set. It is simpler to follow the campaign pattern. In the special completion handler I reset lastSpecialMissionCompleted to -1, then call IsSpecialMissionCompleted before the flag is written, and only on a first clear at that difficulty store CurrentSpecialMission. DidJustComplete then branches on isSpecialMission and compares CurrentSpecialMission with that field. The reset matters: without it, a later replay of the same mission would still look fresh.

The test should cover both sides. The first win pays (300, 20). The rewarded video, fired via RewardVideoComplete, pays the same amount again, which brings the total to (600, 40). After that I tear down the mission, start a new SpecialMission at index 2 and complete it externally. The second completion should bump specialCompleted to 2 and add only 150 cash and no gold, ending at (750, 40). I should also check that the player-killed path and the engine loop stay free of exceptions.